The resource `ConnectionСannotBeEstablished` looks normal, but its first "С" is not a Latin C; it appears to be a look-alike from another alphabet. Typing the name by hand fails to resolve, and searching for it misses it. The name should use plain Latin letters everywhere it is used.

The connection-failure notification title comes from `Resources.ConnectionСannotBeEstablished`. `ApplyConnectionSettingsService` uses it for invalid IP and port errors, `UpdateDeviceInformationService` uses it when a device connection fails, and these tests assert on it. The name renders like "ConnectionCannot…", but the C is a different code point. Anyone who types the name gets a compile error, and searches for "Cannot" do not find it. I'm renaming it to all-Latin `ConnectionCannotBeEstablished` rather than adding a correctly spelled alias, because an alias would leave the confusing name in place.

The generated property passes the key as a string to `ResourceManager.GetString`. So the key in the .resx file, and any localized variants, probably needs the same rename. If it is missed, the lookup returns null and nothing fails at compile time. Both tests here compare the notification title against the same property. If both sides were null they would still pass, so the resource itself should be checked to resolve to a non-null value.